A few chart helper methods carry redundant casts to double and a throwaway local variable. These add noise without changing results. The code should be tidied so each calculation reads directly, while every returned value (nearest number, time at pixel, strip-line position) stays exactly the same.

The nearest-number lookup wraps Math.Abs(number - x) in a cast to double. The result is later read through FirstOrDefault<double>(), so numbers probably already holds doubles, and the difference is then a double without the cast. FindStripLineXValue stores Math.Log10(BandWidthHz) in a local named y only to return it, so it can return the expression directly. The pixel-to-time method computes min plus (double)x / width times the range, and I want to drop that cast as well.

That last cast is the one edge case that matters. If both x and width were integers, removing it would turn the division into integer division, and every pixel inside the chart would map to min. Before I drop it, I need to confirm that x or width is declared as a double. A test should check that a pixel halfway across the chart still returns roughly the midpoint between min and max, and that the nearest-number ordering is unchanged.